In UserData, the character lookups IsHaveChara and FindCharaById store their search results in variables named idx1 and idx2. The names say nothing about which list was searched. I want them renamed so each one says whether it comes from the free or the paid list. Behaviour must stay exactly the same.

IsHaveChara runs FindIndex on FreeCharaList and on PaidCharaList and returns true if either index is not -1. FindCharaById checks FreeCharaList first and returns that entry if found. Otherwise it checks PaidCharaList and returns that entry, or null. In both methods the results sit in idx1 and idx2. A reader has to trace each one back to its FindIndex call to know which list it refers to, and mixing them up would index the wrong list. I will rename them freeIndex and paidIndex. That is a purely local rename. It is safer than restructuring the lookup, for example into one combined search, because that could quietly change the free-first precedence.

The comparisons against -1, the search order and the null fallback stay as they are. The same naming cleanup is happening in CharaInfo.ToString (texId to texIds) and in NavBarShop (charaData to charaInfo), so this fits the wider effort. A test should confirm that a free character, a paid character and an unknown id still give the same results from both methods.